Clicking Remove in the job report history list with nothing selected crashes the app, because the button stays enabled after the selection is cleared. Importing a template can also crash when copying or overwriting the file fails, for example if it is locked. Both cases should fail quietly or show a message instead of taking the app down.

lvReports_SelectionChanged sets btnRemoveReport, btnSave and btnSendEmail enabled on every selection change, including when the selection is cleared. Save and Send already guard against SelectedIndex being -1, but btnRemoveReport_Click casts SelectedItem to ucJobReportHistoryField and reads uc.reportFolder straight away. With nothing selected, uc is null and that throws. The smallest fix consistent with the other two handlers is an early return when SelectedIndex is -1. Disabling the buttons when the selection is empty would also work, but it would change behaviour for all three buttons, so I keep the guard approach and update the comment so it says every handler checks. In the template import, File.Exists, the overwrite prompt and File.Copy have no error handling. An IO or permission error there bubbles up unhandled. I wrap that block in a try and show ex.Message in a MessageBox, and let RefreshComboBoxes still run afterwards. A test should clear the list selection, click Remove, and expect no exception and no folder to be touched.